The calendar/date picker has no shared styling values in the app's style constants. Its colours and day-cell size can't be set from the same place as other controls, so it can drift from the app's look and doesn't adapt properly between light and dark mode. It should match the other controls in both modes.

StyleConstants is the central static class of sizes and colours. It already defines ControlHeight, LabelColor, LabelColorDark, LabelColorDisabled and LabelColorDisabledDark, and it draws on the AppColors palette. It has nothing for a calendar. I want a Calendar region that derives from those existing values rather than new literals, so calendar text follows label text and disabled days follow disabled labels. Day cells will be square and reuse ControlHeight, so they line up with neighbouring controls.

Every colour gets a light and a Dark counterpart, matching the convention elsewhere in the class. The selected day uses PostYellow in both modes. Its text is therefore Black in both modes, because light text on yellow would be unreadable in dark mode. I'll note that in a doc comment. Today's highlight differs by mode: Black10 in light mode, LightGreyDM in dark mode. The calendar control or XAML still has to bind to these values, and that wiring probably needs a look. A test should check that the selected-day text colour is the same in both modes and that CalendarSize equals ControlHeight.